Sorting a list with RandomComparer is supposed to shuffle it, but the shuffle is not even. The comparer answers each comparison at random, so the sort gets contradictory answers and some orders come out far more often than others. Items should land in every position with roughly equal chance.

Right now Compare ignores x and y and picks -1, 0 or 1 from a static array. A sort algorithm assumes a consistent ordering: if a is less than b once, it stays that way, and comparisons are transitive. Random answers break that assumption. The result is biased toward the input order, and depending on the sort implementation it may even throw or misbehave. Rather than patching the answer distribution, I want the comparer to be consistent. Each item gets a random float the first time it is seen, stored in a per-instance dictionary, and comparison orders by those keys. That is effectively a random-key shuffle, which is uniform as long as a fresh comparer is used for each sort.

Edge cases: equal items map to the same dictionary entry, so they share a key and end up adjacent. Two distinct items drawing the same float compare as 0, which is rare enough to accept. Null keys would fail in the dictionary, so callers sorting nullable references probably need a look. The existing test, which only checks that Compare returns all three values, no longer fits. It should instead seed Random, sort ten items many times with new comparers, and check that the first element stays first about a tenth of the time.